Hooks that run-time patches or mods attach to small methods in the mecha bone inspector often don't fire. This affects GetBoneState, SetBoneState, GetBoneDepth, GetLastChildBoneIndexOfBone, SelectFilter, OnOpen and OnToolRightButtonClick, and similar one-liners in other classes. The JIT can copy these short bodies into their callers, so a hook on the method itself is bypassed. These methods need to stay real calls so that hooks on them apply every time, while game behaviour stays exactly the same.

In UIMechaBoneInspector, GetBoneState only reads boneStates with TryGetValue and masks the flag. GetBoneDepth returns 0 or 1 depending on whether SOCKET_CORE is set. SelectFilter stores filterIndex, OnOpen forwards to _OnOpen, and OnToolRightButtonClick calls transformPanel.OpenPanel(boneId). Bodies this small are classic inlining candidates. Once the JIT inlines GetBoneState into GetBoneDepth, a hook that redirects GetBoneState has no effect on depth. The same happens with the forwarding GetBoneState in UIMechaBoneInspectorBase, so that wrapper needs the same treatment as the method it calls.

I'll mark each of these methods with MethodImpl(MethodImplOptions.NoInlining) and leave their bodies alone. That is more targeted than changing how callers reach them, and it doesn't slow anything else down. The same pattern applies to other small methods elsewhere. Examples are BoneArmorModel.FocusCameraTo, UISwitch.SetUIValue, UIToggle.SetOn, TechState.Unlocked, DeepProfiler.LossyAve, the two LockScopeHandle constructors, the static SaveIntSet and LoadIntSet in GamePrefsData, and the ref-returning HatredList.Slot, which keeps its UnscopedRef attribute. The attribute doesn't change what any method returns or does. It only costs a real call on paths that are mostly UI and rarely hot, although LossyAve and Slot probably deserve a quick check for hot loops.

Each edited file needs System.Runtime.CompilerServices in scope, and I still need to check the usings. A test should confirm through reflection that every listed method, including constructors and static helpers, reports NoInlining in its implementation flags. It should also confirm that a hook on GetBoneState is seen through GetBoneDepth and through the base-class wrapper.